When the app first starts with an old programs INI file, converting it to the XML program list fails because the settings folder has not been created yet. The legacy list, with each item's values and its AutoStart mark, should carry over on that first start.

The converter reads the legacy lists through ApplicationAction, builds the app lists including the AutoStart ones, and then opens a StreamWriter on a file inside DefineKey.DefaultAppSettingsDirectory. On a first start this conversion runs before Main creates that settings folder. Opening the writer then probably throws because the directory is missing, so the migrated list is never written. I'll call Directory.CreateDirectory on that path just before building the serializer and writer. It does nothing when the folder already exists, so later runs behave as before. Creating the folder here is simpler and more robust than depending on the startup order in Main.

A related problem is in ApplicationAction. Its section titles came from _ini.GroupKeys, and the per-item lookups treat each entry as a title. I'm switching to a helper that gets titles from the keys ending in "_ARGS". Its own writer gives every item such a key, so the titles are complete.

The test should delete the XML list, then write a Programs item with AutoStart and a Control item through ApplicationAction. It should check that Ini2Xml.Applications returns true and produces the expected Applications, Settings and AutoRunApps entries, and that a second call returns false.